Two problems on the registered network camera screen. When a camera is dropped by clearing its name, the stations that had it still keep it in their saved settings files. Only the in-memory entry goes away, so the stale camera comes back from disk, even after later saves. Also, pasting a row fragment that ends in the video set column takes any text, even a video set this camera does not offer. A dropped camera should disappear from every station's stored file, and a pasted video set that is not in the camera's list should be refused silently.

When the registration screen saves, it walks the ids of cameras that are being dropped (arrDeleteId). For each terminal it removes the first matching entry from NwCameraAddressBook and from NwCameraVideoSet. The comment there says it plainly: terminals changed only in that loop are not put into videoSetList, and settings files are written only for terminals in that list. So a station whose only change is losing a deleted camera is fixed in memory but never written. If another station still holds a visible camera, videoSetList is not empty, and the fallback that empties and rewrites every terminal does not run either. The deleted camera stays in that station's file.

The fix I want is small and local. Whenever the delete loop removes an entry from a terminal's address book or video set, that terminal's key goes into videoSetList if it is not already there. I do this for both removals, so the file gets written whichever collection changed. I prefer this to forcing a rewrite of every terminal on any deletion. The existing design writes only terminals that changed, and that should stay true. The fallback's meaning shifts slightly: it now runs only when no terminal held a visible or a deleted camera. I update its comment to match so nobody reads the old claim later.

The second problem is in the paste path that fills gdRegisted from tab-separated text. For a cell whose editor is a ComboBox, the code is supposed to accept the text only if it matches one of the combo items. But it reads the editor from cr.StyleDisplay, while the code also holds a style in cs. The video set combo is probably set per cell through cs, not on cr. If so, the check never sees a ComboBox, and any pasted string lands in the cell. Switching both the type test and the cast to cs.Editor makes the existing item-matching loop actually run. A non-matching value should then be dropped without a message box, and I want to confirm that in the test.

One edge case is a station that had both the address book entry and the video set entry. The Contains check keeps the key from going in twice. Another is when every camera was deleted. The deleted stations are now in videoSetList, so the empty-everything fallback may not run. Each station that held a deleted camera is still written with that entry gone, so the outcome should be the same. The fix still removes only the first match per terminal, as before.

For tests, I move the steps that open the registration screen into a helper, because two tests need them. I also let the camera-registration helper add a second camera. The first test pastes "51", an empty IPv6 and an unknown video set starting at the last address part. It asserts that no box appears, that the address becomes 192.168.0.51, and that the stored video set stays empty.

The second test assigns camera 01 to station 1 and camera 02 to station 2, saves, and checks that station 2's file has 02. It then clears camera 02's name and saves. After that it reopens the screen, renames camera 01, and saves again. It asserts that station 1's file shows the new name and station 2's file no longer has 02. That ties the assertion to what is on disk, not to memory.